In the routine that raises a negative base to a fractional power, the local that holds the exponent's numerator is named `iRMath`. That name hides its meaning next to `iRDenominator` and makes the odd/even parity checks hard to read. It should be renamed for clarity, with no change in behaviour.

This code converts the exponent `a` to a rational with `ConvertRotional` and stores `rational.Numerator` in `iRMath` and `rational.Denominator` in `iRDenominator`. The parity checks then decide the result. An odd numerator over an even denominator returns NaN. An odd numerator over an odd denominator returns the negated magnitude of `Complex.Pow(x, a)`. The comments speak of "numerator", but the variable says "Math", so a reader has to look back at the assignment to follow each condition. Renaming it to `iRNumerator` pairs it with `iRDenominator`, and the conditions then read the same way the comments do.

This is a rename of a local variable only. The conditions, the NaN return and the sign flip all stay exactly as they are. Because the variable is local, its uses in these two conditions are probably the only ones, but I will check the rest of the method for any other reference to `iRMath` before renaming. The odd spelling of `ConvertRotional` is out of scope here. Existing tests for cases like (-8)^(1/3) and (-8)^(1/2) should keep passing unchanged.